Star-sized column and row weights in the GridEx control are read using the device's current culture. On devices where the decimal separator is a comma, a layout string like "1.5*" either fails to parse or is read as the wrong weight, so grids break or lay out differently depending on locale. Weights should be read the same way everywhere, with a dot as the decimal separator.

Today the column and row definition parsing in GridEx checks whether each entry ends with "*". If it does, it strips the star and calls double.Parse on what is left with no culture argument, so the current culture decides the decimal separator. On a comma-decimal culture, "1.5" can throw or come back as a different number. The existing comment in the column branch already admits this. Layout strings are written by developers in XAML or code, not typed by users, so they should not depend on locale. Passing CultureInfo.InvariantCulture to both Parse calls fixes this. The alternative of rewriting commas or probing several cultures would be ambiguous and is not needed.

The row branch has the same problem and needs the same fix, plus a using for System.Globalization. I'll reword the column comment so it states invariant parsing, and keep the note that non-numeric text still throws FormatException. Tests should set CurrentCulture to a comma-decimal culture such as de-DE, then check that "1.5*" gives a star weight of 1.5 for both a column and a row, and that a non-number before the star still throws.